On the agent screen, clicking a grid row to edit an agent fills in the ID, code, name and city, but the deposit box is left untouched. It keeps whatever it showed before. The deposit should load from the clicked row with the other fields. Otherwise a save can write back the wrong deposit.

The cell-click handler on dataGridViewX1 reads IDAgen into ID and copies Kode, Nama and Kota into txtkode, txtnama and cbogrup. It never reads the Deposit column, so txtdeposit still holds the previous value. The comment above the handler talks about "the four columns", which is no longer the right count. I'll read Deposit the same way, with the same ToString call, and drop the count from the comment. The handler's empty catch already covers a header click (RowIndex -1) and a null cell. One catch: if the Deposit cell is null, the exception happens after the other boxes are already filled, so only the deposit box goes stale. That behaves the same as the other columns, so I'm leaving that handling as it is.

I should check that the grid really has a column named "Deposit", probably taken from the query that binds it. The shared master-screen test checks the extra fields after a row click. It clears them first so that stale values are caught. For this screen, that test should confirm that txtdeposit gets the stored deposit when the row is clicked.